Opening the template menu breaks when a template file in the templates folder cannot be parsed, or when there are more templates than slots. Hovering "Random" can also pick an empty entry. The menu should skip bad or extra templates and keep previews working.

The template screen fills `timelines` for the first `Mathf.Min(templates.Length, resultSlots.Count)` files. It calls `TimelineSerialization.FromJSON` with no guard, so a malformed file like "{" probably throws and stops the loop. Templates beyond the slot count already leave null entries. The random preview picks `Mathf.FloorToInt(Random.value * timelines.Length)`, so it can land on a null timeline. The layout loop over `items` also assumes every entry exists.

I'll catch the parse exception, log it with `Debug.LogException`, and leave a null entry, so one bad file doesn't hide the good ones. The random pick, both on hover and on the timed reshuffle, has to choose only among non-null indices. The item layout has to skip nulls. I'm not filtering the files up front because the comment says null entries are the expected way to mark them.

The test should copy a valid template so there are more templates than slots, and write three broken files so at least one falls within the four slots. It should then open the menu twice and hover Random for a while, asserting each preview has props. Finally it should go back and check the title state is reached.